The repetition locker does not lock repeated segments as it should. Running it over a folder of SDLXLIFF files writes a backup of each file, but untranslated repeats apparently never get their seg mid renamed to the "-rep" form. Later repeats should be marked, both within a file and when the original sits in an earlier file of the folder, so translators don't redo them.

The trans-unit pattern captures four lazy groups: the attributes of the opening tag, the text between that tag and seg-source, the seg-source content, and everything after seg-source up to the closing tag. The loop over mctu takes srctu from Groups[2]. That is the text before seg-source, typically the plain source element, and probably holds no mrk segments. So segpattern probably finds nothing there, and no repeats get recorded or renamed. The doc comment above tupattern describes group 2 that way, so the comment and the code agree, and both point at the wrong part of the unit. Segments live in seg-source, which is Groups[3]. I'll read srctu from there and update the comment to say that group 3 is the seg-source content. tartu stays on Groups[4].

The comment in the pair loop says matches stay within the same file. That is misleading. The condition only requires sourcelist[j][3] to be the current file. sourcelist[i] can come from an earlier file in the folder. I'll reword it to say that only repeats in the file being rewritten are marked and the original may come from an earlier file. The comparison stays ordinal. Tests should check these cases. Within one file, only the later untranslated repeat gets a "-rep" mid, unrelated units are untouched, and the backup matches the original content. Across two files, the file listed second gets the "-rep" mark and the first does not. That test needs the folder's listing order rather than file names.